The search-box HTML helper builds the search button's id in two separate places: once for the anchor tag's id attribute, and once for the jQuery selector that binds its click handler. The two must match exactly, or clicking the search icon does nothing. This matters most for nested properties, where the dots in the expression text have to be sanitized the same way in both places. The id should be worked out once, so the markup and the script can never drift apart. Rendered output should stay the same.

The helper gets textBoxName from ExpressionHelper.GetExpressionText. It then calls TagBuilder.CreateSanitizedId(textBoxName + "Btn") twice: once inside the script block that wires the click to QMPtbShowButtonClick, and again when it writes the anchor's id into the table cell. Today both calls are identical, so the output is correct. The risk is that someone edits one call and not the other. The button would then silently stop responding, and only for certain property shapes.

I'll compute the id once into a local buttonId, right after textBoxName, and use it in both places. I'll add a short comment saying that dots in nested properties become underscores. I won't sanitize textBoxName itself, even though that might look tidier. textBoxName is passed raw to _setAutoComplete and the other generated script calls as the input id, and changing it would change their behaviour. A separate helper method is more than two call sites need. Nothing else in the file has to change.

For an edge case, CreateSanitizedId probably returns null when the text doesn't begin with a letter, for example an indexer expression. That is worth a look, but it behaves the same as before, and both sites still agree. A test should render the helper twice. With m => m.DeptCode, the anchor id and the selector should both be DeptCodeBtn. With a nested expression, both should be the underscore-joined form and equal to each other.